The career pages (the chapter story page, a chapter's stage page and the race-ready page) give the player no way back except the device's back key. The top bar should offer a back button that steps back one page at a time, as the pages' own back controls do, and it should not appear on the home page. New players now also get starting gold and the day's sign-in on the way home. The career tests assume an empty wallet, so they must count rewards from whatever balance the player starts with. They should also confirm that the story page opens every chapter once it is unlocked.

Right now `BackHome` in the career tests gets back to the home page the hard way. It loops up to four times. Each pass hides any visible `UipRaceReady`, `UipSubCareer` or `UipStory` and then calls `PopPrePage` on the `UiManager`. Its own comment says this is needed because these pages have no back control in code. That is the gap: a player in the career flow has nothing on screen to go back with. The top bar shows on all these pages, so giving it a back button is the natural fix. That button should hide the current page and pop the page history, and stay hidden on home.

The money checks are the second problem. The career tests assert absolute wallet values: 3000 after the first stage, 6500 after the duel, 26500 after the chapter reward. New players now receive a starting grant, and the day's sign-in is paid on the way to the home page. So the wallet is no longer zero when these tests start. I could hard-code the new total, but that would tie the career tests to the grant and to the sign-in amount, which changes with the sign-in series. Instead I take a `money` snapshot right after `StartWithCar` or `StartAtHome`. Every career reward is then checked as an offset from that snapshot. This includes the value after restarting, which should still be `money + 3000u`.

I will rewrite `BackHome` to use the new button and to check each step. It starts from the ready page that the result's main-menu button reopens. It then presses the top bar's back button three times. After each press I check three things: the page that was shown is now hidden, the next page in the order `UipSubCareer`, `UipStory`, `UipHome` is visible, and the back button was visible before the press. After reaching home, the button must be hidden.

There is an edge case in the back handler. After a race, the menu pages are new, so the previous page may not be loaded yet. The handler therefore needs to load the page it goes back to before popping the history. The test passes through exactly this case, because it goes back straight after a race result.

I also want to check that the story page handles unlocks past the first chapter. At the end of the chapter-progress test, once every chapter is open, I press the top bar's back button from the stage page. The story page should appear, and every entry in `mCareerBox` should report `IsLocked()` false. In the finish-reminder test, I unlock chapter 2's two stages through `UnlockNextMap` and assert that chapter 3 is unlocked. Then I open the career from the home page's bottom pad. The story page should show "City Ghosts", and its go button should lead to a stage page reading "1 / 2".

Other changes go with this. The top bar's settings button should open settings over whatever page is current, not always over home. The start, settings and sign-in tests need to expect the sign-in page on the way home and the starting grant. Those tests live in their own files. This file only needs the relative money checks, the stepwise back navigation and the story page's unlock checks.